Call sites across the solution refer to log severities by many different names: abLogError, kLogInformation, WARNNING, info, errorLog, LOG_ERROR. The names are inconsistent, one is misspelled, and it is hard to tell which ones mean the same level. We want one clear, consistently spelled set of severity names (ERROR, INFORMATION, WARNING) on abLogger.typeLog, used everywhere. In the entity-manager XML parser, every error path should log through the unified error level, with each message and each method's behaviour otherwise unchanged. The goal is a codebase that builds against a single vocabulary and is easier to read and grep.

The XmlParser in the ClientEntityManager namespace does two jobs. It turns XML into entities, clients, panels and service companies (GetEntityFromXml, GetClientFromXml, GetPanelFromXml, GetServiceCompanyFromXml), and it turns them back into XML through the GetXmlFromEntity overloads. It also reads firmware versions and panel types. Every failure path catches Exception and calls LogManager.Instance.log with abLogger.typeLog.abLogError, a level argument of 1, and a message that names the method and appends e.ToString(). After logging, the parse methods set _entity to null and return false. The serializers return String.Empty. GetFirmwareVersionFromXml and GetPanelTypeFromXml return false.

The trouble is the severity enum, not the parsing. Other files log the same levels under other names. Some use kLogInformation or info for information, some use WARNNING for warnings, and some use errorLog or LOG_ERROR for errors. The typeLog enum is being settled on ERROR, INFORMATION and WARNING, and the old spellings probably go away with that. Once they do, this file stops compiling until each abLogError reference becomes ERROR. Even if the old names survived as aliases, leaving this file on abLogError would undo the point of the cleanup.

The fix is a straight rename at each call site, with abLogError becoming ERROR. I keep the level argument 1, the message text, and the control flow after each catch exactly as they are, so the only difference is which enum member each call names. I could add obsolete aliases on the enum so old names keep compiling. That would leave two spellings in use indefinitely, and grepping for error logging would still miss call sites. Since the rest of the solution is moving to the new names at the same time, I don't want a compatibility layer. I also won't touch which severity each call site uses. The other files make the same one-for-one mapping (errorLog and LOG_ERROR to ERROR, kLogInformation and info to INFORMATION, WARNNING to WARNING), and this file should do the same.

This file has both nested and outer catch blocks in each parser: an inner one around individual value conversions and an outer one around the whole read. Both must be updated, or the build breaks on whichever one is missed. The firmware and panel-type readers also have finally blocks after their outer catch. Those stay as they are. If anything maps typeLog to integers, for example in the logger's filtering or in persisted configuration, ERROR needs to sit where abLogError did. I still need to check that in the abLogger definition before relying on it.

Outside this file, every other reference to the retired names has to move in the same change. That covers the ClientUserManager parser and manager, the Business.Entity parser and Entity class, and the VirtualKeypad LCDStruct code, plus any other users. Otherwise the solution won't build. A solution-wide search for each old member name is the quickest way to confirm nothing is left.

The build itself is the main check here. Beyond that, a test should feed each entity, client, panel and service-company FromXml method malformed input and confirm three things: it returns false, it leaves _entity null, and the logger receives an entry at ERROR whose message starts with the right method name. A matching test should force a GetXmlFromEntity overload to throw and confirm it returns String.Empty and logs at ERROR. Those tests pin the behaviour to the new member name and would catch anyone mapping this parser to a different severity by mistake.